A newly found redundant connection, whose primary state is still unknown while its secondary is Connected or unknown, currently hits the invalid-combination path in GetPrimaryStateAndErrorFrom and throws. Such a connection should be reported as Degraded instead, so that discovering connections no longer fails.

Today GetPrimaryStateAndErrorFrom treats any primary that is not Connected, paired with a secondary that is Connected or UnknownConnection, as an invalid combination and throws. UnknownConnection counts as "not Connected" for the primary here. A freshly found connection probably starts with the primary at UnknownConnection, so this path trips on an ordinary case and not only on a genuine inconsistency. The cause is that the guard lumps "unknown" in with "known to be down".

I narrow the guard so it also requires the primary to be something other than UnknownConnection. The throw then fires only for a primary that is known and disconnected. I keep the check in place and don't drop it, because that contradiction still signals a caller bug. I need to confirm that an unknown primary then falls through to the Degraded result. I expect it does, but the remaining branches still need a look. I also update the doc comment to match.

Tests should cover three cases:
- Unknown primary with a Connected secondary gives Degraded.
- Unknown primary with an unknown secondary gives Degraded.
- Known-disconnected primary with a Connected secondary still throws.